The analytics manager's generic event-logging wrapper has parameters called `val`, `val2` and `param`. Nothing tells a caller which one is the event name, which is the parameter name and which is the value. The item transaction helpers also cast float amounts to double before handing them to Firebase, which adds noise.

I'd like this tidied up so the wrapper reads clearly at call sites and in autocomplete, and the redundant casts are gone. What Firebase, Unity Analytics or AppsFlyer receive must not change in any way.

The wrapper LogEvent takes a string, a string and an int and forwards them unchanged to FirebaseAnalytics.LogEvent. Its parameter names hide the meaning: the first is the event name, the second the parameter name and the third the parameter value. I'm renaming them to say exactly that. The body stays a single pass-through call and the signature types stay the same, so positional callers are unaffected. Any caller that uses named arguments with the old names would stop compiling, so I still need to search the project for that.

LogIAPTransaction, LogItemAcquired and LogItemSpent each pass a float (price or amount) to Firebase with an explicit (double) cast. Dropping the cast keeps the same overload. A float converts implicitly to double but not to int or long, and the Firebase LogEvent overloads probably offer double, long, int and string as the value type. Overload resolution should therefore still land on the double version. The widening conversion is exact, so the logged value is the same as with the cast. I'm not casting to long or another type because that would truncate fractional prices. I'm also leaving the Unity AnalyticsEvent calls and the AppsFlyer TrackRichEvent calls as they are, since they have nothing to do with this cleanup. The comment noting that Firebase gets the item id and price as one parameter stays accurate.

There is no new behaviour to test. What's worth pinning down is that the project compiles and that every call site still resolves as before. In particular, the three helpers should still reach the double overload, so a fractional price like 0.99 reaches Firebase as 0.99 and is not truncated.